The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through an unqualified name in their `TypeInfos` overrides. `Main` can bind to the wrong symbol there and break compilation or lookup. Each `TypeInfos` override needs to reach the framework's own `Main.GameInfo` unambiguously, so that type instance info is found reliably.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id, for example 0x0000017E for the pickpocket stat handler. The name `Main` is resolved from inside the SkyrimSE.Implementations namespace. If a nearer namespace or type is also called `Main`, the compiler binds to that one instead of the framework's entry point, and the call fails to compile or targets the wrong thing. I can't confirm the exact clash from this file alone. It probably comes from a generated game type, or a nested namespace, sharing the name.

I'll fully qualify the reference as `NetScriptFramework.Main` rather than adding a using alias or renaming things. It is a mechanical edit, it leaves the numeric ids untouched, and it works no matter which `Main` becomes visible later. The same edit has to go into every sibling implementation file, not just this one. The real check is that the whole project compiles. A spot check that `TypeInfos` still returns entries for a known id would confirm behaviour hasn't changed.